The MANEUVER form's numbers fold needs to show the current orbit: periapsis, apoapsis and inclination. Today only the inclination survives the per-frame evaluation, so the pilot cannot check the orbit they are planning from without leaving the form.

Right now the evaluation in OrbitToolForm reads the basis orbit once per frame. It keeps CurrentInclinationDeg in a static. The periapsis and apoapsis heights above the parent's MeanRadius become local peKm and apKm, which are used only by the tool branches and then lost. The new drawing half of the form needs those numbers too. DetailParts builds an "ORBIT NOW" fold summary, and DrawOrbitNow draws PE and AP readouts, but both run outside the evaluation. So I will store the apses in static fields _peKm and _apKm, next to _source, in the same statement that computes the locals. That way the tool logic and the display can never disagree.

Recomputing from the vehicle in the draw code would duplicate the radius fallback and the basis choice, so I would rather not do that. The reset path has to zero both fields along with CurrentInclinationDeg, so a stale orbit does not show after the form is cleared. A test should pin down that after an evaluation the fold reports the basis orbit's apses in km above the mean radius, and that after a reset it reports zero.